The mobile agent rules seeder picks its stored codes (event, action, profile type, module, business object) from several scattered enums in the Domain and DataAccess layers. The sibling seeders for asset management and CMDB are moving to the single set of shared definitions in Pelbefen.Shared, and the mobile seeder should follow. Otherwise the integers it writes may not match what the event definitions, rule engine and profile reader expect, and the default "register new mobile agent" rule could fail to fire or could point at the wrong module or object. All language variants must seed consistent values.

Right now the seeder handles each language in its own case, with the same shape in every branch. It looks up the event id with GetEventIdByCode, passing the integer value of Domain.Events.AgentsInventory.Mobile.EventCodes.RegisterNewMobileAgent. It builds a location profile whose ProfileType comes from DataAccess.Entities.Models.AgentsInventory.Mobile.MobileDeviceProfileType.LocationProfile. It creates an action whose code comes from Pelbefen.Domain.Actions.AgentsInventory.Mobile.ActionCodes.AssignLocationProfile. It creates a rule whose Module and BusinessObject come from DataAccess.Seeders.Models.FeatureModule.AgentsInventory and BusinessObject.MobileDevice. Every value ends up as a plain int in the database, so the enum a value is read from decides what gets stored.

The other seeders are moving their lookups to Pelbefen.Shared: EventType for events, RuleActionTypeEnum for actions, Common.MHModule for modules, Common.BusinessObjectType for business objects, and Helpdesk.RuleConditionType for conditions. If this seeder keeps its private enums, the mobile rule is stored with codes taken from a different source than the one the rest of the system reads. Wherever those numbers disagree, the rule is silently orphaned. The fix is to switch each lookup to its shared counterpart: EventType.RegisterNewAndroidAgent for the event, RuleActionTypeEnum.MDAssignProfile for the action, Shared.AgentsInventory.MobileDeviceProfileType.Localization for the profile type, MHModule.AgentInventory for the module, and BusinessObjectType.Agent for the business object.

I am casting to int at each call site rather than adding conversion helpers or keeping the old enums as aliases. That matches how the asset management seeder now does it, keeps the cast visible beside the stored value, and lets the old per-layer enums be dropped once nothing refers to them. The SystemActionCode Guid on the action stays as it is, so later runs still find the action the same way.

Two of the substitutions change meaning, not just location. The business object moves from MobileDevice to Agent. Both the profile type and the event are renamed, to Localization and to RegisterNewAndroidAgent. I need to confirm that the rule engine evaluates mobile registration rules against the Agent business object. I also need to confirm that the event-definition seeder registers RegisterNewAndroidAgent from the same shared enum. The comment above the lookup explains why this matters: eventID is nullable and is unwrapped with .Value later, so if no definition exists for that code, seeding throws before anything is saved. A mismatch here would make seeding fail outright rather than store bad data. Databases seeded earlier with the old integers probably keep those rows, so whether the old and new values differ numerically still needs a look in case a data migration is needed.

The same edit has to go into every language branch, and the English, Polish and German branches all need it. Only the display strings should differ between them. The CreateDefaultLocationProfile, CreateAction and CreateDefaultRule helpers carry the module, business object and profile type, so those are fixed in one place. Once all the seeders are switched, the now-unused using directives and the old enum types elsewhere can be cleaned up.

A test should seed a context that already contains the event definitions and then check the stored integers. The profile's ProfileType should equal MobileDeviceProfileType.Localization. The action's ActionCode should equal RuleActionTypeEnum.MDAssignProfile, with its Module equal to MHModule.AgentInventory. The rule's BusinessObject should equal BusinessObjectType.Agent. The rule's event should be the id registered for EventType.RegisterNewAndroidAgent. The test should run for each language code to show that the values are identical across branches. A second test should confirm that seeding throws and writes nothing when the event definition is missing.